The map manager has several correctness problems. Opening a missing or malformed level from the command line either crashes or leaves an uninitialised map. Saving can leave the file handle open if writing fails. Packing a bool array into a byte throws instead of returning a value. When every object slot is taken, the free-slot search hands back an occupied slot instead of reporting that none is free. The land percentage uses the wrong tile total, and land-site counting can pick up stale entries or run off the end of its array. Each of these should behave correctly.

LoadMap builds a FileInfo and reads its Length to check for the 192137-byte size. On a path that does not exist, reading Length throws rather than reaching the "level invalid" message. So the check has to test existence first and short-circuit before Length is read. I put the existence test in front with ||. Because | binds tighter than ||, the extension and length checks are then only evaluated for a file that exists. That alone is not enough for the MapManager2(string) constructor, though. It sets CurrentLevel and calls LoadMap, and when the file is rejected the arrays are never filled. I call newMap() before setting the path, so a bad or missing level probably leaves a blank new map in place rather than empty arrays. A startup test with a 100-byte .dat file and with a nonexistent path should show the new-map colour on the form.

The three save paths open a FileStream and BinaryWriter and close them only at the end. Any exception in between leaks the handle and leaves the file locked. Wrapping both in using blocks fixes that. The obvious alternative is to pull the duplicated write loops into one helper, since the code repeats them three times. I am keeping this change narrow, so the loops stay in place and only move inside the using scope. The existing Close calls can stay, because disposing after Close does nothing further. The write order, y outer and x inner, must still match LoadMap.

The bool-array-to-byte routine passes the array straight to Convert.ToByte. A bool[] cannot be converted that way, so it throws. I replace it with explicit packing where entry i sets bit i. The existing guard on GetUpperBound(0) stays as it is. A ninth entry has no bit left in a byte: 1 << 8 cast to byte is 0, so it contributes nothing.

freeunit breaks out of its loop when object1 reaches 1999 before incrementing. With all 2000 slots in use, object1 ends at 1999, and the following "object1 > 1999" check can never fire. The caller then gets slot 1999 and overwrites a live object. Incrementing first and breaking at 2000 lets the scan end past the last slot, so the existing check returns -1. The loop condition still only indexes objs while object1 is below 2000. A test should fill every slot and expect -1, and should also expect the last slot when only that one is free.

The land amount divides by 16000, but the map is 128 by 128, which is 16384 tiles. I change the divisor to 16384L and keep the integer arithmetic. The existing stats test's expected value has to follow. A new case with a 40 by 40 block of land, 1600 tiles, should give 9, since 160000 / 16384 truncates to 9.

ListLandSites writes entries into terrain from index 0 but never clears it. A second call that finds fewer sites leaves old entries after the new ones. The counter, which stops at the first height of 0, then over-counts. Clearing the array at the start fixes that. The counter itself also runs past the end when every entry has a nonzero height, so it needs a bound on terrain.Length. Tests should call the listing twice with a shrinking landmass and check the count each time.